Custom views raise OnTap when a touch is cancelled, for example when a parent scroll view takes over the gesture. A cancelled touch is not a tap, so it should not trigger tap handling. Only a real Up that follows a Down should count as a tap.

OnTouchEvent currently handles Up and Cancel in the same branch. If touchDown is set, it clears the flag and calls OnTap with the event's coordinates, whichever of the two actions arrived. Cancel is sent when the system or a parent takes the gesture away, so the view ends up firing a tap the user never finished. The doc comment even says that Cancel fires a tap. I want to keep the shared branch, because resetting touchDown and returning true are right for both actions. Inside it I'll call OnTap only when the action is Up. That way a cancel still clears the state without raising anything.

The sibling view, BasicViewWithChildSupport, has the same logic. It needs the same guard and a corrected comment so the two stay consistent. A test should check three things: Down then Up raises one OnTap, Down then Cancel raises none, and an Up without a prior Down raises none.